The code that adds the keywords and description meta tags from the current site map node calls ToString() on values that are already strings. As part of a wider tidy-up of redundant code and compiler hints, these needless conversions should go, leaving the page header output unchanged.

When building the header meta tags, the code reads SiteMap.CurrentNode["keywords"] and SiteMap.CurrentNode.Description and calls ToString() on each. Both the SiteMapNode indexer and the Description property already return string, so the call converts a string to itself and adds noise. I will assign them to hm.Content directly. This matches the other cleanups going in alongside it: dropping unused locals, redundant casts and duplicate MemoryStream allocations.

There is one behavioural edge. ToString() on a null value throws, while a direct assignment just stores null in Content. The conditions guarding these blocks still need a look to confirm they rule out null before the assignment. I am leaving the AddAt indexes and their comment as they are. A quick check is enough: render a page whose site map node has keywords and a description, and confirm both meta tags appear with the same content and in the same positions as before.